The ready-to-invoice page crashes on load when the saved ready-to-invoice integration id no longer matches any integration for the tenant, or when the tenant's integrations list hasn't loaded. It should load quietly and leave the lines grid empty until the user picks an integration.

Right now, when IntegrationIdReadToInvoice is set, the page copies it into userData.IntegrationId and looks it up in IntegrationsTenant with FirstOrDefault. It then reads iIntegration.CodeIntegration straight away. If the stored id points to an integration that was removed, or belongs to another tenant, FirstOrDefault returns null and that access throws. If IntegrationsTenant itself is null, the lookup throws before that. Either way the page init fails instead of just showing nothing.

I'll make the lookup null-conditional on IntegrationsTenant and wrap the assignments to IntegrationsProcess and userData.CodeIntegration, along with the LoadIntegration and LoadCompanies calls, in a null check. When there is no match, those loads are skipped. That matches the existing comment that the grid stays empty until an integration is chosen. userData.IntegrationId is still set before the check, so a stale id stays there. I'll leave that alone for now, but it probably deserves a look. A test should cover three cases: a stale id, an empty or null tenant list, and a valid id that still loads the integration and companies.